When the payment page reappears while a payment check is still running, a second check can start alongside it. That can fire the payment-completed handling twice. Only one check should run at a time, and an unpaid result should still be re-checked on the next appearance.

The check method returns early when a guard condition holds, probably when _check_payment is false. Past that guard it sets Prometheus.AppIsLoading, waits 500 ms and calls the server through HttpHelper. The flag is only cleared after a response that reports pagato. So for the whole delay and request, _check_payment stays true, and any re-entry, such as the page appearing again, passes the guard. That starts a second request and can run the main-thread PaymentCompleted invocation twice.

I'll clear _check_payment right after the guard, before the first await, so the flag acts as an in-flight marker. That means the unpaid branch has to set it back to true explicitly, otherwise a "not yet paid" answer would stop all future checks. The comment next to it needs matching wording. The branch where Success is not 1, and any exception path, still need a look, because the flag now stays cleared there. A test should show that two back-to-back calls send one request, that pagato true fires PaymentCompleted once, and that pagato false allows the next call to check again.